The third-person follow camera's Update carries clutter: a local named curDist2 that is easy to confuse with the field curDist, and an unused CollisionFlags value from the controller move. Tidy it for readability and to silence the unused-variable warning, keeping the camera's behaviour identical.

In Update, the camera sets curDist from maxDist or minDist depending on whether acc is zero. It then looks at the target and measures the real distance into a local called curDist2. Because curDist is a field, that name reads like a second copy of the desired distance rather than the measured one. I'll rename it distancia, which says what it holds and matches the Spanish naming in the rest of the camera scripts. The other camera controllers are getting the same tidy-up.

The result of controller.Move is stored in flags and never read, so I'll call Move without keeping its return value. I won't add any collision handling, because that would change behaviour. The comparison against curDist, the acc ramp of plus or minus 2 bounded by speed and 0, and the forward movement scaled by Time.deltaTime all stay exactly as they are. Since nothing observable changes, there is no new behaviour to test. A quick play check that the camera still closes in on and settles behind the target is enough.